The proxy serialization code for the LED request type is hard to read and review. It casts values to types they already have, and it reads the State presence flag with a loop that only ever runs once, which looks like a bug when it isn't. I want this code, and the matching transform code, tidied so it reads like ordinary hand-written C#. It must behave exactly as before, because the binary wire format and the cloning semantics have to stay identical.

Today, CopyTo and Clone copy State by casting it to IDssSerializable, calling Clone, and casting the result back to LEDVector. Serialize upcasts _state to object before handing it to BinarySerializationHelper.SerializeAsXml. Deserialize stores the flag byte in State_notnull, then uses a for loop whose increment clears the flag, so the body runs at most once. That loop is just an if. I'll replace it with a plain if on reader.ReadByte() != 0. The read order stays the same: a 4-byte Which, then the presence byte, then the XML payload. A zero flag still leaves State untouched rather than resetting it to null, and I'll keep the comment saying so.

Dropping the casts needs some care. I still need to check that LEDVector's public Clone is the same method as its IDssSerializable.Clone, because if the interface member is implemented separately, calling this.State.Clone() could bind to something else. Likewise, removing the object upcast only holds if SerializeAsXml has no more specific overload that LEDVector would now select. That probably holds, but it needs a look. The other transform files get the same treatment: direct enum casts in place of casts through int, a clearer loop variable name than edIter, and no (int)0 literals. A round-trip test should pin down that serialized bytes are unchanged with State null and non-null. It should also check that a zero flag preserves an existing State and that Clone yields a distinct LEDVector.